When one route fails while routes are being generated (for example, a product file with a VAT rate that is not a number), the desktop ends up disconnected. The temporary route database also stays registered among the connections. The next route or screen then works against a closed connection. After a failed route, the error should still be reported, but the desktop's own connection should stay open and current.

Route generation keeps the desktop's connection in conexionActual. It then builds a second SQL Server connection to "<BaseDatos>_Temp", registers it in Conexion.Conexiones and makes it current. Its error path clears the transaction on whatever is current. It then sets Conexion.Actual back to conexionActual and calls Desconectar on it. That disconnects the desktop's connection, not the route one. The temporary connection is never disconnected and is left in Conexiones. The root cause is that the temporary Conexion is a local declared deep inside the method, so the error handler cannot reach it.

I will move the declaration up next to conexionActual so the error path can use it. In the error path I make the temporary connection current, disconnect it, remove it from Conexiones, and only then restore conexionActual as current. Simply dropping the Desconectar call would leave the temp connection open and registered. If the failure happens before the temp connection is configured, removing it from the list is harmless. Whether Desconectar copes with an unopened Conexion still needs a look.

The test should make one route fail, check that the status list holds an "Error" entry, and check that Conexiones holds a single connection that is also Conexion.Actual. It should then generate normally afterwards.